In the Modbus hardware class, the private helpers that build write frames are misspelled "Witre" instead of "Write". This applies to both the RTU and TCP variants and to both overloads of each. The date/time write code also names a local variable "seccond". These typos make the code harder to search and read, because anyone grepping for "Write" misses the frame builders. Please correct the spellings throughout this file. Behaviour must not change: the same frames must be produced for function code 16 over RTU and TCP, and date/time payloads must encode identically.

The class has two dispatch paths that switch on a Modbus function code. In each path, case 16 picks between an RTU and a TCP write-frame builder based on IsTcp. One path passes `command`, the other passes `mapModbusCommand`. The builders are private methods named CreateWitreMessageRTU and CreateWitreMessageTCP. Each has two overloads, one taking SiComModbusMapCommand and one taking ModbusMapCommand. The TCP overload for SiComModbusMapCommand also has an optional `bool isTcp = false` parameter. Separately, the date/time serialization parses year, month, day, hour, minute and a variable spelled `seccond` into a byte buffer. The seconds value goes into dataBytes[6].

The only problem is spelling. "Witre" is a typo for "Write", and "seccond" is a typo for "second". Neither changes behaviour, but both hurt discoverability. A search for "CreateWrite" finds nothing, and the misspellings make the methods look like something other than the write-message builders they are.

All four methods are private, so renaming them in place is the right fix. I am not adding wrapper methods or keeping the old names as aliases, because no outside code can reach them. I also leave the parameter lists alone, including the unused-looking `isTcp` default on the TCP overload. Changing signatures would go beyond a spelling fix and could change overload resolution. Whether that parameter is needed deserves its own look, not this change. The Portuguese XML doc comments stay as they are, since they describe the methods and contain no misspelled identifiers.

Overload resolution is the one thing I have to keep correct. Both call sites pass three arguments. Each must still bind to the same overload after the rename, whether that is the SiComModbusMapCommand one or the ModbusMapCommand one, depending on the static type of `command` and `mapModbusCommand`. Since I rename every overload of a given name together, the set of candidates for each call is unchanged and the binding stays the same. I must update all four definitions and all four calls at once, or the build breaks. Partial updates are caught at compile time, which is reassuring. Before finishing, I will search the whole project for "Witre" in case reflection, logging strings, or partial classes use the name. If anything turns up, it needs the same treatment. For `seccond`, I rename both the declaration and its single use in the buffer assignment, and the later bytes (7 onward, set to 0) are untouched.

Nothing else should need to change. The methods are private, so there is no public API impact and no serialization contract. The only exception would be a test that calls them by name through reflection. That still needs checking.

Any existing tests should pass unchanged. Tests worth having would pin down the behaviour the rename must preserve. For function code 16, the RTU and TCP branches should each emit the same frames as before for a known command, address and data. The date/time payload should place the seconds value at index 6, with the year split big-endian across indices 0 and 1. If such tests exist, running them before and after the rename confirms that nothing moved.